The static Validate method on CustomValidationComboBox reads as if it belongs to a text box. Its local variable is called currentTextBox, even though it holds the combo box control. In the error-rule query, the lambda parameter is plural (errorValidationRules) while it stands for a single rule, unlike the matching warning-rule query. This misleads anyone reading or maintaining the validation logic. I want the names to match what they refer to, so the method reads clearly and both rule queries look the same. Validation behaviour must not change at all.

Validate takes a DependencyObject and casts it to CustomValidationComboBox, returning early if the cast fails. It clears HasError, HasWarning and WarningToolTip, and returns if the control is disabled. It then runs WarningValidationRules against MainText and uses the first invalid result to set HasWarning and WarningToolTip. It does the same with ErrorValidationRules for HasError and ErrorToolTip. The logic is fine. The problem is only in the names. The cast result is stored in currentTextBox, which is probably left over from a text-box version of this validation. A reader could reasonably think a TextBox is involved. The error-rule lambda parameter, errorValidationRules, is plural and looks just like the property it iterates over, while the warning branch correctly uses the singular warningValidationRule.

I'm renaming the local to control. That is short and accurate, and it doesn't repeat the type name. I'm renaming the error lambda parameter to errorValidationRule so it mirrors the warning branch. I thought about a more specific name such as comboBox. But the method only touches members defined on this control type or inherited from its base classes, such as IsEnabled, so control says enough and won't go stale if the base type changes. I'm keeping the result variable names, firstInvalidWarningValidationResult and firstInvalidErrorValidationResult, because they already describe what they hold.

This has to be a pure rename. The early returns, the order of the clears, the IsEnabled guard, the Select/Where/FirstOrDefault chain, the CurrentCulture argument and the null check on ErrorContent all stay exactly as they are. The local and the lambda parameter are scoped to this method, so nothing outside it refers to them. No other file needs to change. The one thing to check is that control doesn't clash with any member or parameter in scope. The method parameter is dependencyObject, so the rename should compile cleanly. I'll rebuild to confirm that.

Since nothing observable changes, existing tests of the control's validation should pass unchanged. If coverage is thin, a useful test would pin down the current behaviour. A disabled control ends with HasError and HasWarning false. A failing warning rule sets HasWarning and WarningToolTip from the rule's ErrorContent, or an empty string when ErrorContent is null. The first failing error rule wins for HasError and ErrorToolTip. Those tests would then guard this rename and any later cleanup of the method.